On a case-sensitive file system, the terrain (XYL) mesh list cannot find products kept in ordinary folders. Listing a product, or listing it through its RSL JPG, stores a path whose folders are all upper-cased. As a result, the XYL, RSL and mesh-cache checks report nothing found, and View Terrain cannot open the texture or save the mesh. Today the only workaround is keeping data under upper-case folders. Products should be usable from whatever folder the user picks, with the folder part of each path kept exactly as chosen.

Right now this form builds every companion name by upper-casing the whole path and then doing string replacements. The listing loop computes a JPG name from `_dr.PRODUCT` that way. When files are chosen, an RSL JPG is mapped back to its XYL product with `FileName.ToUpper().Replace("RSL", "XYL").Replace(".JPG", "")`. An XYL file gets its RSL name from `FileName.ToUpper().Replace("XYL", "RSL")`, and its row and mesh check use `FileName.ToUpper()`. The view step derives `FILENAME` and `MESHNAME` from `dr.PRODUCT.ToUpper()`. On Windows this does no harm. On a case-sensitive system, every `File.Exists` on those names asks about a folder that does not exist, and the mesh cache would be written to the same wrong place.

The upper-casing exists only because `Replace` is case-sensitive and the product codes (XYL, XYN, RSL, .JPG) have to match. That need concerns the file name, not the folders. So I split each path with `Path.GetDirectoryName` and `Path.GetFileName`, upper-case and rewrite only the name, and rejoin with `Path.Combine`. One tempting shortcut is a case-insensitive replace on the full path. It would still hit folder names that happen to contain "xyl" or "rsl", and would leave the name's case unpredictable, so I'll keep the split. In the XYL branch I'll compute the product name once and use it for both the row and the `.MESH` check. That keeps the listed product and the cache name identical, since the view step loads and saves PRODUCT plus ".MESH". `MESHNAME` in the view step has to be built the same way, or the listing and the viewer would disagree about whether a cache exists.

The DATA-to-BROWSE lookup needs care. It used to upper-case first, so any spelling of the data folder matched. With folders kept as chosen, the extra `ToUpper` no longer belongs there. After the change, `Replace("DATA", "BROWSE")` only matches a folder literally spelled DATA, which PDS volumes probably use. I'll drop the extra upper-casing in both the selection branch and the view step, so they behave alike.

On edge cases: `Path.GetDirectoryName` returns null for a root path, and `Path.Combine` would probably throw on that. The open-file dialog should hand back full paths, but that's worth keeping in mind. The file name itself stays upper-cased as before, so the name-level matching is unchanged. Also, Replace acts on the whole file name, so a product code anywhere in the name is swapped, as it was.

The same whole-path upper-casing appears elsewhere and should get the same treatment. The point-file form derives the texture name in both its edge and view handlers, and the VST loader derives the image label path from the chosen mesh. The comments that describe upper-casing the whole path need rewording to say that only the file name is upper-cased and folders stay as chosen.

For tests, the existing XYL job test creates an upper-case directory through a helper purely to work around this, and it compares against `xyl.ToUpper()`. I'll switch it to a normal temp directory, drop the helper, and compare the listed Product against the exact path given. The test should check several things: the XYL, RSL and mesh flags are found for a product in a mixed-case folder; listing through the RSL JPG yields the same product path; and after View Terrain the cache is readable at exactly the product path plus ".MESH".